The client's busy-indicator event type is being renamed across the client, together with other shared event types. This view model still publishes the old type around its web server license check. It has to publish the renamed type so that the busy overlay keeps showing and hiding.

Right now the view model publishes a BusyStateChangedEvent with true and Resources.CheckingWebServerLicense before it does its work. It publishes BusyStateChangedEvent(false) in the finally block, so the overlay turns off on every path, including the error return. The event type is moving to the new name SetShowBusyEvent with what is probably the same shape: a flag plus an optional message. So I only swap the type at both publish sites and keep the arguments and the try/finally structure as they are.

I won't keep the old type as an alias or subclass. Two types would split subscribers, and the overlay could miss one of them. Any handler subscribed to the old type probably needs to move too, and so do other publishers. The upload view model gets the matching rename from StatusBarMessageEvent to StatusBarUpdateEvent. A test should check that the event with true and the message goes out first, then the one with false, including when the method takes the error return.